The UI tests never check copying from the Bible text box. When a user selects verse text and presses Ctrl+C, the clipboard should get plain text with the "|" markers turned into spaces. A test should fix that behaviour so it does not quietly break. The stale imports should also go.

A test after J1 in JobTests drives F.RTF1 with Type and Key. It checks chapter navigation, for example that typing 51 past Genesis 50 leaves SelectionStart where it was, and it checks that SOP opens the writings menu. Nothing covers copying. Verse lines carry "|" markers that Highlights paints white. A raw copy would probably leave those bars in the pasted text, so the program should turn them into spaces. I'll add a step right after the Genesis 51 check. It selects the first 20 characters with F.RTF1.Select(0, 20), sends Keys.C Or Keys.Control through Key, and asserts with Same that Clipboard.GetText() equals "1:1  In the beginnin". The double space there is where the bar sits, so the test pins both the selection bounds and the bar-to-space swap. One thing I still need to check is whether the form's key handler does the swap itself or whether the test needs more setup.

This step also depends on the caret and text state left by the earlier steps, which I should confirm. The Imports System.Linq here and Imports System.Reflection in Harness look unused. I'll drop them as tidy-up and let a build show whether anything needed them.